When the reload auto-fix fails, our diagnostic reports point the wrong way. A crash in the reload event, a crash while running the silent re-fix, and a run where some files fixed and some did not are all reported as an IronPython load failure. A failure to resolve a link's path is reported as a DWG gibberish regex failure. None of these describe what actually happened, so triage starts in the wrong place. Each failure should carry a reason that names the real problem, using the same reason vocabulary the fix and CTB commands report with.

In the reload event handler, every failure path reports to `Diag.Error` under `DiagCategory.Startup` with its own tag: `reload_event`, `reload_exec`, `reload_partial` and `resolve_path`. The tags differ, but the reason values were borrowed from unrelated failures. Three use `IronPythonLoadFailed`, and path resolution uses `DwgGibberishRegexFailed`. Anyone grouping reports by reason sees startup scripting or regex problems that never occurred, and real reload or path failures get lumped in with them.

The reason set is being reworked into snake_case codes, and the commands are moving to it. The CTB command now uses `license_denied`, `path_resolve_failed`, `ctb_discover_failed` and `link_missing`. The fix command now uses `autocad_missing` and `acad_alert`. I'll map this handler onto that set instead of inventing reload-only codes. Both exception paths around the automatic fix become `auto_fix_failed`, since the tags already tell the event apart from the execution. The partial-outcome branch is different: it is not an exception but a `FailCount > 0` result, so it gets `fix_partial_failure`. `resolve_path` gets `path_resolve_failed`, the same code the CTB command's resolve step uses, so path problems group together across features.

This handler also calls `SilentRun.Execute` with named arguments `execute:` and `commitTrial:`. That helper's parameters are probably being renamed to `fix` and `commit`, so the call has to follow, and the comment above it should use the new name too. I still need to check the helper's signature to confirm this, and to check that no other caller uses the old names. The toast text and the order of the calls stay the same. I also need to check for other references to the old enum members, because any that remain will stop compiling once they are gone.

A test should force each branch and assert the reason it reports. A throw in the event and a throw from the fix delegate should each give `auto_fix_failed`. An outcome with some failures should give `fix_partial_failure`. A throw during path resolution should give `path_resolve_failed` and return null.